An SboAlert reports the wrong model type. Its ObjectTypeModel returns ExtDocumentReferenced instead of SboAlert, so any code that decides how to handle an object by its reported type mistakes an alert for an external document reference. Alerts should report their own type.

Right now SboAlert.ObjectTypeModel returns typeof(ExtDocumentReferenced), and a doc comment on it records that as if it were intended. ObjectModel already gives the alert's own fixed service type, 81, so the type property is the only part of the IObjectBaseModel answer that points at a different class. The fix is to return typeof(SboAlert) and drop the comment that describes the old behaviour. I won't special-case alerts in the code that reads this property. Any caller that depended on the wrong type probably still needs a look. The same pass fixes the G field in DocumentReferenceExternalDocumentData.Remarks, which should be the Sid padded to four digits and not the gateway number. The round-trip test has to use a non-zero Sid so the two values can be told apart.

In the DI alert test I'll keep the SboAlert instance in a local variable instead of building it inline, so I can check it after SboAlert sends. The assertion then pins the return code of 1 and ObjectTypeModel equal to typeof(SboAlert) together in one tuple. The message and attachment checks stay as they are, since sending and attaching do not change.